The data classes name their object-status enum inconsistently. SysListDetail, SysTask and SysFormTab write the type as bare SysConst.SysObjStatusConstants, and SysMT spells out Fennoza.CalvoBex.SysConst.SysObjStatusConstants. A bare SysConst depends on how the name happens to resolve in each file, so a nearby type or import with the same name can make it ambiguous or bind it to the wrong type. Every field, property, assignment and Select Case on the status in SysListDetail and its sibling classes should refer to the one CalvoBex enum in a single consistent form. Status behaviour must stay exactly as it is.

SysListDetail keeps its state in lObjStatus and exposes it through the public ObjStatus property. Both are typed as SysConst.SysObjStatusConstants. The class drives a small state machine from that value. LoadFromDB ends in fe_obj_saved. CopyFromDB moves to fe_obj_new, and when it reloads it also resets lListDetailID to -1. SaveToDB inserts on fe_obj_new, updates on fe_obj_update, returns True without writing on fe_obj_saved, and refuses any other status. Delete and ClearData reset to fe_obj_new. ChangeObjStatus promotes saved to update. Every one of these sites names the enum through a bare SysConst.

The problem is name resolution, not logic. A bare SysConst only binds correctly while nothing else named SysConst is visible from this file. SysFormTab imports Fennoza.CalvoBex, and SysMT already spells out the full Fennoza.CalvoBex path. So the same enum is reached in different ways depending on the file. If another SysConst becomes visible, which is probably what is happening or about to happen, the bare form becomes ambiguous or quietly points somewhere else. I want every reference anchored at CalvoBex.

I will use CalvoBex.SysConst.SysObjStatusConstants everywhere. That includes SysMT, where I will shorten the full form to match. The full Fennoza.CalvoBex prefix would also work, but it is noisier and there are dozens of sites. An Imports alias is another option, but it adds a new name per file and spreads the indirection instead of removing it. Adding or reshuffling Imports so the bare name happens to resolve again would just keep the fragility. The partial qualification reads the same in every class. I still need to confirm that CalvoBex resolves as intended from each file's namespace, and I'll let the compiler confirm it.

The public surface needs care. ObjStatus is a public property, so its declared type is part of the class's contract. If the bare SysConst already bound to the CalvoBex enum, callers see no difference. If it bound elsewhere in some file, the property type changes and callers comparing against members of that other type would need updating. I'll scan the callers of ObjStatus on SysListDetail, SysTask, SysFormTab and SysMT. The member names used across these classes differ: fe_obj_*, GC_IDS_*, SysOBJ_*, OBJ_*. They all have to exist on the same CalvoBex enum, and the build will tell me if any does not.

This is a type-reference change, so no comparison, branch or assignment target should move. The same applies to SysTask, SysFormTab and SysMT, where only the qualifier on existing references changes. Any other class in the project that still writes bare SysConst.SysObjStatusConstants should get the same treatment, and I'll search for that text rather than assume these four are all of them.

A test should pin down that the transitions are unchanged after the edit. After LoadFromDB, ObjStatus is fe_obj_saved. CopyFromDB on the already-loaded key yields fe_obj_new with the ID kept. CopyFromDB through a reload yields fe_obj_new with lListDetailID at -1. SaveToDB on fe_obj_saved returns True without touching the database. ChangeObjStatus turns saved into update and leaves new alone. Beyond that, a clean build with no ambiguity errors is the main signal.